There is no test showing that an older FSMonitor data-source configuration still works. These are configs written before the version attribute existed, where a fileset lists its exclude and include patterns side by side as globs. Upgraded installations still carry such configs, and if conversion breaks, files would be quietly watched or skipped. The wanted outcome is a test that loads an unversioned config with an old-style fileset and shows that exactly the expected files are reported as additions.

The test helper `Scan` builds a `datasource-instance` element with `version='8.0'` hard-coded into the string passed to `LoadXml`. It then hands the element to `FileDataSourceConfig.parseConfig`. That means every test so far goes through the current-format path, and nothing exercises what happens when the version attribute is missing. I believe the parser treats a missing version as the old layout and converts it, but that still needs a look in the parser before I rely on it in the test's name.

I am adding a trailing `version` parameter with a default of "8.0", so existing callers keep their behaviour unchanged. Passing null leaves the attribute out entirely rather than writing an empty value. An empty value is a different case and might hit a different branch. I prefer this to a separate constructor or a raw-XML overload, because the rest of the setup (feedback channel, agent, state folder) stays shared.

The new test creates a folder with a.log, b.tmp and keep.tmp. The fileset excludes `*.tmp` and includes `keep*` as sibling elements, and it is referenced from a scan-directory. The expected events are additions of a.log and keep.tmp only. This pins down two things: b.tmp is dropped by the glob exclude, and keep.tmp is rescued by the include even though it also matches the exclude. So the conversion has to keep the old semantics in which an include overrides an exclude. It also checks that a.log, which matches neither pattern, still counts as a default inclusion. The test runs 50 rounds, like the other scan tests, so that everything settles before the events are read.